Several local variables in the server-call code have names that mislead about what they hold. For example, the text pulled out between the ";;;" markers is named as if it were already decrypted, even when decryption is skipped. Rename these so that readers are not misled about what each variable contains.

In this method I read the whole server reply and cut out the part between the first and second ";;;" markers into a variable called decryptedResponse. Nothing has been decrypted at that point. The call to App.mp.Decrypt happens later, and only when bDecrypt is set. So the name is wrong on both paths, and the decrypt line reads as if it decrypts something twice. I rename the variable to responseData, which says only that it is the extracted payload. The marker logic, the early-return paths and the value passed to HandleOutput stay exactly as they are.

This is a rename only, so behaviour must not change. The same tidy-up applies to misleading names in the other pages: parameterString, which holds the URL, and Jobs/APCommand, which hold queued commands. I also need to check that no other use of the old names in this method is left behind. No new test is needed beyond the build succeeding. An existing round trip, with and without bDecrypt, should give identical output.